When scope-entity caching is enabled, the history log caches scope entities in the global cache at default priority, so they compete equally with shared items when memory runs short. They can be reloaded cheaply and should be evicted first. The history log also should not depend on the rule engine's exceptions namespace.

Today, when the "EnableScopeEntityCache" setting is "1", the history log adds the cached entity to CCacheManager.GlobalCache under regionCache/itemCache. The expiration is "ScopeEntityCacheTime" minutes, defaulting to 30 when the setting is null, and the priority is CacheItemPriority.Default. The rule library loader is moving from the not-removable cache into GlobalCache under "LBL"/"0", so more shared, costly-to-rebuild items now sit in that cache beside these entities. A scope entity can be read again, so I mark it CacheItemPriority.Low. That way it is dropped before weightier entries when the cache trims. I could shorten the expiration instead, but that would evict entries even when memory is fine. Lowering the priority keeps the configured lifetime and only changes the order of eviction.

I still need to check that GlobalCache's backing store actually honours priority. I also drop the RuleEngine.Common.Exceptions import, but first I must confirm that nothing in this file still uses a type from it. A test should pin down the Low priority, the configured expiration and the 30-minute default.